The tree-building code sets every node's icon with bare integers: 1 for the operation context or service description, 6 for messages, 11 for the Extensions folder, 0 for each extension, 9 for Headers and 7 for Properties. Nobody reading those numbers can tell which icon they select. The same numbers are repeated across several builder files and the service description view, so a reordered image list or a wrong digit would quietly give nodes the wrong icon. The icon choices should be written by meaning and stay consistent across every builder, without any visible change to the tree.

Right now the tree builders set ImageIndex and SelectedImageIndex on each node as integer literals. In this file BuildOperationContext uses 1, BuildMessage and the Incoming and Outgoing Message nodes use 6, the Extensions node uses 11 and each extension child uses 0, the Headers node uses 9, and the Properties node uses 7. Each assignment is done twice per node, once for the normal image and once for the selected image. The numbers are correct only because they happen to match the order of images in the form's image list. Nothing in the code records that link.

The same literals appear in the parallel builders, and the service description view uses 1, 11 and 4 for its root, Endpoints folder and endpoint nodes. Whatever names I choose have to cover those values too, even though this file only needs the six above.

I'll use a single enum whose member values match the current image list positions, and cast each member to int at the assignment. The cast is needed because ImageIndex takes an int. In C#, an enum keeps the names and their numbers in one place, which suits a fixed set of related indices. The members are ServiceDesc for 1, Message for 6, CloseFolder for 11, Operation for 0, Headers for 9 and Properties for 7, plus Endpoint for 4 for the service view.

Another option is to switch the nodes to ImageKey strings. That would mean checking the keys set on the image list and would also change how the tree picks its images, which is more risk than a readability fix needs. Scattered const ints in each builder would not solve the duplication either.

Some of the names are judgement calls. The extension nodes get the icon I'm calling Operation, and the Extensions folder gets CloseFolder. The names should describe the icon itself, not the node type that uses it, because one icon serves several node types. That is why the operation context and the service description root share ServiceDesc.

The enum is named ImageList, the same as the WinForms ImageList class. In files that import System.Windows.Forms, which at least one builder probably does, the bare name may be ambiguous and may need qualifying or a using alias. I still need to check that every consuming file compiles. The enum also has to be reachable from both the BrabeZa.MessageTreeBuilder namespace and the BrabeZa namespace.

Nothing else in this file changes. The order of node construction, the null checks that decide whether Headers and Properties are built, the early return when there are no extensions, and the Tag values all stay exactly as they are. The edge cases are the existing ones: no extensions means no Extensions node, and the Outgoing Message node is always added. The refactor does not touch either.

A test should pin the resulting indices, not just check that the code compiles. For example, build a tree from an OperationContextProxy with extensions, headers and properties, then assert that the root has image 1, both message nodes have 6, Extensions has 11, each extension has 0, Headers has 9 and Properties has 7. The test should also assert that SelectedImageIndex equals ImageIndex on every node. Checking the enum values against these literal numbers in a small test keeps a later reordering of the enum from silently changing the icons.